The STDScheduleRepeatPeriod main tab control passes the wrong active-item type when it reports itself as selected after loading. It also asks for the wrong layout kind, so its grid layout file does not match what the other schedule tabs use. It should report itself as a row collection control and load its layout as a grid, the same way its sibling tabs do. That keeps the host's active-item handling and saved layouts consistent.

Right now, when loading finishes and the control already has focus, it raises Rise_OnItemSelect with ActiveItemType.ControlActivated. Init builds its LayoutHelper with LayoutTypeEnum.Layout. The sibling tab controls for STDScheduleRepeat and STDScheduleStop are being moved to a common vocabulary. Collection tabs report ActiveItemType.IRowCollectionControl and build layouts with LayoutTypeEnum.Grid. Row editors use IRowControl and RowControl. This control is a grid-hosting collection tab, so it belongs with the IRowCollectionControl/Grid group. I'm not inventing a per-tab type. The point is that the host treats every collection tab the same way, and one odd value would break that. The focus guard stays as it is, so selection is still reported only when the tab is focused at the end of loading.

The other files also pin RowEventArgument to BELLERIA.GUI.GUIEvents through an alias, probably because another imported namespace now has a type with the same name. I'll add the same alias here so the name resolves without ambiguity. The layout file name is derived from the layout type, so existing saved layouts for this tab probably end up under a different file. That still needs a look. A test should check two things. A focused control that finishes loading must raise OnItemSelect with IRowCollectionControl, and an unfocused one must raise nothing. SettingsFile must match the file name a Grid-type LayoutHelper produces for "STDScheduleRepeatPeriodMain".